Reading a list-valued property through the generic getter breaks when the value is an array or any other non-generic list: it throws before any conversion happens. Separately, the property-equality predicate throws when the property holds null. Both cases should just work: an array comes back as a list, and a null property simply doesn't match.

The list getter fetches the value with GetPropValue. If the value is non-null, it reads GetGenericArguments()[0] on the value's runtime type. For an array or any non-generic IList that array is empty, so indexing throws before the cast is reached. Using FirstOrDefault avoids that; the variable isn't used for the conversion anyway. The return also casts the lazy result of Cast<Object>() to T. That enumerable can't be cast to a list type, so I materialize it with ToList(). The getter then returns a List<object> when T is compatible with it, probably IList or List<object>. Callers asking for a typed list like List<string> would still fail, and I should check how it's used.

In the matching predicate, propertyInfo.GetValue(obj, null).ToString() throws when the property is null. Binding the value with an `is object` pattern treats null as a non-match. Tests should cover an array-valued property, a generic list property, and a null property compared against a value.